The interop wrapper classes that convert between the native document structures and their managed counterparts contain noisy, redundant code. Integer flags are turned into booleans with ternaries such as "== 0 ? false : true", booleans are compared against true before being turned back into 1 or 0, and a couple of marshalling calls end with a stray extra semicolon. Analyzers flag these, and they make the conversion logic harder to read and review. The wrappers should read cleanly, with no change in behaviour. Every native flag and boolean property must round-trip exactly as it does today.

In the text element format class, Update reads nine integer flags from IDRS_DOC_TEXT_ELEMENT_FORMAT, including bIsUnderlined, bIsBold, bIsSupscript and bIsUnderlineEnd. It turns each one into a bool with "== 0 ? false : true", so zero maps to false and any other value maps to true. The reverse direction already writes "IsX ? 1 : 0", which is fine. The Font is marshalled in two places: the constructor that builds the struct from the class, and ToStruct. Both calls to Marshal.StructureToPtr end in a doubled semicolon. That is an empty statement and compiles to nothing, but it looks like a typo and invites a second glance.

Writing "_struct.bIsX != 0" keeps the exact semantics: zero is false and every nonzero value is true. That matters because native code may set a flag to something other than 1. Comparing "== 1" would be shorter to read, but it would quietly change behaviour for those values, so I avoid it. The same reasoning applies to the word class. Its FoundInDictionary is read with the same redundant ternary and written back with "FoundInDictionary == true ? 1 : 0", where the "== true" adds nothing for a non-nullable bool. In the custom document split callback, the delegate's bool result is likewise compared against true before it becomes 1 or 0, so I simplify that too. I keep the "? 1 : 0" form when writing, because the native fields are integers and the ternary states the mapping plainly.

I am deliberately not touching the allocation and StructureToPtr logic itself, including the fDeleteOld argument that the surrounding comments describe. Changing it would alter marshalling behaviour, which is outside a pure readability cleanup. That question deserves its own separate look.

A test should pin down the flag mapping in both directions. Update should give false for 0 and true for 1, and also true for values like 2 or -1. ToStruct should write exactly 1 or 0. A full round trip from a struct to the class and back to a struct should preserve every flag, TextDirection and FoundInDictionary. The split callback should return 1 when the delegate returns true and 0 when it returns false.